On Linux under Mono, choosing the Manual menu item does nothing useful when a matching manual PDF is present. The program tries to launch the PDF file directly, which Mono does not pass to the desktop's document opener, so either nothing opens or an exception escapes. The manual should open in the user's usual PDF viewer, exactly as it does on Windows. Separately, the Form2 prompt appears at an arbitrary spot instead of over the main window. It should be centred on the window that opened it, and any new window it leads to should follow.

Today Manual_Menu_Click looks for a file whose name contains Manual_Search_Keyword_Text. When it finds one, it sets Selected_Product_Manual_Search and calls Process.Start on the file path. On Windows the shell resolves that path to the registered viewer. Mono does not do that association, so on Linux the call fails or does nothing. The current test accepts this: it allows a Win32Exception as an outcome, so it never checks that the manual is really handed to anything.

The fix is a platform check. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the file path as its argument. Otherwise I keep Process.Start on the file so Windows behaves as before. The path can contain spaces, so I wrap it in quotes inside the argument string. I could try UseShellExecute tweaks instead, but on Mono that does not reach the desktop opener reliably. xdg-open is the standard desktop entry point and is simple to stub in a test.

The dialog placement is a smaller fix. Form2 is shown with ShowDialog() in two places: the normal Form2 entry and the exit path with Form2_Mode = 1. Neither passes an owner, so centre-parent positioning has nothing to centre on. Passing this as the owner fixes it. The test can only check that the window lands somewhere sensible. I'll assert that Left and Top are non-negative, and include Location in the failure message.

For the manual test, I write an executable xdg-open script into the current directory. It echoes its first argument into a file named opened. I prepend that directory to PATH only while the click runs, and restore PATH in a finally block so other tests are not affected. The process runs asynchronously, so I poll for the file for up to five seconds with short sleeps. Then I assert that its trimmed contents equal the full manual path. This pins down three things: no message box appears, the exact path is passed through, and the quoting does not leak into the argument. The test also needs chmod to make the script executable. The existing not-found and wrong-product cases, which expect Resources.id_form1_Manual_Error_Message, stay as they are.